On servers whose regional settings use a comma as the decimal separator (for example, many European cultures), generating an ElnoRex report with plant-population data produces a wrong or broken legend. The grid's minimum and maximum values are stored as invariant-culture strings like "0.8". Reading them back under the machine's culture misreads them, or fails outright, when the legend range is rescaled and when the legend bar is drawn. Reports should show the same legend range on every machine, whatever the OS locale, because users on localized servers currently get inconsistent or failing reports.

In ElnoRexReportGeneratorService, gridData.MinDataValue and MaxDataValue are strings. When the chart works in plants per square foot, they are rescaled by dividing by 43560. In the plants-per-acre case they are divided by 1000. The results are written back with ToString(CultureInfo.InvariantCulture), and later the max value is parsed again and passed to SkiaReportGenerators.CreateLegend, with the legend starting at 0. Every float.Parse here uses the current thread culture. Writing is invariant and reading is culture-sensitive, which is the mismatch. Under a comma-decimal culture, "0.8" produced by the division does not parse back as 0.8. It either throws or yields a much larger number, depending on how the group separator is handled. The original values coming from gdw may also carry a '.' decimal.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, so reading matches the invariant writing. I could instead switch the writes to the current culture, but invariant strings are probably what other consumers of gridData expect, so keeping everything invariant is the consistent choice. float.TryParse would hide failures rather than fix them, and I would rather keep the parse behaviour the same apart from the culture. The two rescaling branches and the CreateLegend call are the spots shown here. Any other parse of these fields elsewhere in the file, or in code that fills gridData, still needs a look.

A test should set the current culture to something like de-DE. It should run the per-square-foot path with a max such as 34848 and check that the legend max is 0.8, not a scaled or failed value. The per-acre path should turn 32000 into 32. Both should behave the same under en-US.